The last live bet amount isn't reloaded per user at login. It keeps whatever value the previous session or user had, so a new user can start with someone else's last stake. It should be restored from that user's saved settings, and cleared when no user is given.

Right now LoadLocalUserSettings walks through the per-user values, the default live bet amounts among them. Each one is read from Application.Current.Properties under the upper-cased user name plus a suffix. When userName is null, or the read throws, the value is set to false or null. _lastBetAmountLive is left out of that routine, and the doc comment even says so. So after a user switch it still holds the earlier account's value. That is wrong for a per-user setting.

I'll add the same pattern as the Default Bet Amount Live blocks. I'll read userName.ToUpper() + ".LastBetAmountLive" and cast it to decimal. It becomes null when there is no user, and the catch covers a missing key or a wrong type. I'm matching the existing blocks, not writing a shared helper, so the routine stays consistent. The doc comment sentence about LastBetAmountLive being kept also goes.

The save side probably has to write under that exact key. That still needs a look. A test should log in as user A with a stored value, then as user B with none. It should check that B gets null, and that a null login clears the value.